When the updater rewrites the server config, the CymeFen System Integrator Services keep running with the old settings until someone restarts them by hand. The updater should restart the service itself after saving, and if the restart fails it should say so and tell the user to restart manually, keeping the saved config.

Today the server-config path in the updater writes the new file and stops there, so the running service never picks up the change. I want a restart step to run after the save. It must not undo the save: if the restart throws, for example because the service is not installed, the config stays written and the output gives "Attempt to restart the CymeFen System Integrator Services failed with exception:" plus advice to restart manually. On success it prints "Restarted CymeFen System Integrator Services." Tests can't touch real Windows services, so the service control probably has to go behind an abstraction the test harness can fake. The test sets the fake's state through a status file in workDir called "CymeFen.Services.exe.service". Wiring that fake into run() still needs a look.

The test should pin down both outcomes. With no status file, the failure messages appear and the file on disk differs from serverConfig. After writing "Running" to the status file and running again, the success message appears and the status reads "Running" afterward. That shows the service came back up and was not left stopped.